Callers of the OK/Cancel dialog helpers have to pass a second action even when nothing should happen on "No"/Cancel, so they end up passing null or an empty delegate. The cancel action should be optional so one-action confirmations read cleanly.

Both overloads of CreateOKCancelDialogAndDoAction, the short one taking parentActivity, notificationState, text and two actions, and the long one that also takes okText, noText and description, require secondAction. Many confirmations only care about the "Yes" path, so every such call site has to supply a placeholder. The progress dialog helper CreateProgressDialogAndDoAction has the same shape, and I'll give its secondAction a null default too, for consistency.

A default of null on the last parameter is the least intrusive fix. A new overload per method would double an API that already has two overloads with similar leading parameters, and a default keeps existing callers compiling unchanged. The bodies probably invoke secondAction when No is pressed, so I still need to check that each body tolerates null, for example with secondAction?.Invoke(), before relying on this. A test should open each dialog without a second action, press No, and confirm it closes without throwing.